When a Colibri has no FLLEDShutter, the fallback protection sets the "LampMode" parameter to ColibriMode.Off before and after the sequence. That parameter is addressed to the FLLEDShutter component's id, which is the very component that is missing. The lamp-mode setting should target the Colibri itself so that it actually reaches the light source. The comment describing this branch should say the same.

In this GeneralProposal rule the first sibling closes FLLEDShutter before and after when it is present. Otherwise the Alternative adds GA-AddBeforeParameter and GA-AddAfterParameter actions. Each one sets "LampMode" to PropertyConverter.GetInvariantStringFromEnum(ColibriMode.Off), with ComponentId set to ComponentIds.FLLEDShutter.Id. That branch only runs when FLLEDShutter is absent, so the parameter points at a component that isn't there. LampMode belongs to the Colibri, so the id should be ComponentIds.Colibri.Id. I'm keeping the parameter name and the enum-to-string conversion as they are and changing only the id in both actions. I'm also rewording the comment, which currently says "still addressed to FLLEDShutter's id" as though that were intended.

The reflected-light-path rule has the same mistake in its AddAfterParameter for ColibriMode.Shutter. It is being corrected alongside this one so the two stay consistent. The FLLEDShutter-present branch and the RLExternalShutter and RLShutter siblings stay as they are. A test should set up a Colibri without FLLEDShutter and assert that both the before and after LampMode parameters carry the Colibri's id with the Off string. With FLLEDShutter present, the test should assert that no LampMode parameter is added.